On Mono, right-clicking a column header in the element grid sorts the grid by that column, as if it were a left click, when it should only open the view menu. A right click on a header should leave the sort order unchanged and just open the menu, so users can switch the view without losing their sort.

The existing test sorts by devnum with a left header click, then fakes the right click by calling the form's windowElements_CellMouseDown handler directly through reflection. That skips the grid's own mouse pipeline, so it never catches Mono sorting on any button. The fix belongs in the DGV subclass. It overrides OnColumnHeaderMouseClick, passes left clicks to the base class, and for other buttons only raises ColumnHeaderMouseClickEvent. Any subscribers still get the header-click notification, but the built-in sort never runs. I would rather do this than filter in every form's handler, because DGV already holds the other Mono mouse corrections, and its doc comment gains a clause about this one.

The test should send a real right press and then a real click through FormRunner.MouseAt (the second call uses "OnMouseClick") on the comment header. It should check that the order still starts with "V1", which is the sort from the earlier devnum click. After that it keeps the existing check that the ETableMenu item switches the view.